The Sportmarket import only works reliably on an English-locale Windows machine. On a machine set to a comma-decimal culture, stakes, prices and commission in the export are misread, and the generated CSV has misplaced commas and wrongly formatted dates. A password with accented characters is turned into '?' and login fails. An export with LF line endings yields nothing usable. An order whose later fills are not yet reconciled fails to convert. The import should give the same result on any locale, platform and set of credentials, because users run it worldwide.

Today the Sportmarket client formats and parses numbers and dates with the current thread culture. The export URL builds date_from and date_to with ToString("yyyy-MM-ddTHH:mm"), and ':' there is the culture's time separator. LoadBets reads Placed_at with DateTime.Parse and the stake, price and commission columns with Convert.ToDouble or double.Parse, all culture-sensitive. On a German-style culture, "1.95" is read with '.' as a group separator, so it can come out as 195. The output row writes totalStake, price, profitLoss and Commission_rate with the default culture. A decimal comma there adds extra CSV columns. The date is written with "d/M/yyyy", and '/' is the culture's date separator.

The fix is to pass CultureInfo.InvariantCulture at every one of these points. That includes the per-fill Reconciled_pnl_bookie conversion and the double.Parse that already passes NumberStyles.Any. Only the culture should change, not the styles. I prefer stating the culture at each call over setting the thread culture globally. A global setting would reach into the rest of the application and hide the intent. The other bookmaker clients are getting the same treatment for their URL dates, which keeps things consistent.

There are several smaller problems. The login body is encoded with ASCIIEncoding, so any non-ASCII character in the username or password becomes '?'. JSON is UTF-8, so I switch to Encoding.UTF8. The content length is already set from postBytes, so it stays correct when a character takes more than one byte, as long as that length keeps being taken from the byte array. Every request adds "Accept-Encoding: deflate" by hand but never sets AutomaticDecompression. If the server honours the header, the StreamReader gets compressed bytes. Setting AutomaticDecompression to Deflate on all three requests fixes that. I still need to check whether the framework objects to the header being added by hand alongside the property. The WebException handlers build a StreamReader over the error stream and never dispose it, so I wrap each one in a using and keep the existing null check.

LoadBets splits the export on Environment.NewLine. On Windows, an LF-only export becomes one line, and everything after the header is lost. On other platforms, CRLF leaves a stray '\r' at the end of the last field. Splitting on "\r\n" first and then "\n" handles both. The order does not matter here: Split scans from the start of the text, so at a CRLF the "\r\n" separator matches at the '\r' before "\n" is reached, and a CRLF is not cut into a leftover '\r'. A trailing newline still produces an empty last line, as it does today. The existing length check on split probably skips it, but that is worth confirming.

For profit and loss, the existing rule stays: the order counts as 0 when the first fill's Reconciled_pnl_bookie is empty. When the first fill has a value but a later fill does not, Convert.ToDouble("") throws, and the outer catch swallows the whole export. Treating each empty fill as 0 keeps partially reconciled orders in the output. The VOID/PENDING/WON/LOSE rules then work on the partial sum.

Tests should set the thread culture to something like de-DE and check several things. An export line with "1.95" must parse as 1.95. The produced row must keep its column count, use '.' decimals, and use '/' in the date. The export URL must contain ':' in its times. The parsing tests should feed both LF and CRLF exports. One test needs a grouped order whose first fill has a P/L and whose second fill is empty. Another should confirm that an accented password produces UTF-8 bytes, with ContentLength equal to the byte count.